The aspect-ratio code in the image resize service is cluttered with redundant double casts, which makes the portrait and landscape scaling harder to read and review. I want the arithmetic simplified so it reads cleanly, with every output dimension staying exactly as it is today.

When resizing, the method checks whether bitmap.Height is greater than bitmap.Width. If so, it treats the image as portrait and scales width and printWidth by Width/Height. Otherwise, which includes square images, it scales height and printHeight by Height/Width. Every operand is cast to double, but most of those casts do nothing. Once the numerator is double, the division is already floating-point. Multiplying an int by the double ratio is also promoted automatically. Only the numerator cast and the final (int) truncation affect the result.

I am keeping the numerator cast, because dropping it would turn the ratio into integer division, and that would give 0 for the shrinking side. I am dropping the rest. The truncation toward zero stays the same, so the result of each dimension cannot change. The comment about the 1000x3000 example stays accurate. A test should resize a portrait, a landscape and a square bitmap and check that width, height, printWidth and printHeight match the current values.